When rows are picked through the sub-window and brought into the transaction grid, the quantity the user actually picked is lost. The new row's Pieces and LinkedQty, and the balance check that guards the pick, all read Pieces, but the window's grid keeps the picked amount in Qty. So the wrong amount is recorded against the source line, and the check can pass or fail on the wrong figure. The row calculations also seem to run against a different body than the one the row joins, which can throw off totals. Picked quantities and totals should reflect what was picked.

In the sub-window pick loop, each selected row becomes a new FTransDynamicData. Its Pieces is copied from the selected row's Pieces, and LinkedQty is set equal to that. Product and Qty are then taken from the window row's Product and Qty. So two fields come from Pieces and one from Qty. BalanceQtyValidationForSubWin has the same mix-up: it compares ExQty with Pieces. The comments beside that code say the window's grid holds the picked quantity as Qty, so Pieces there is probably not the picked amount at all.

The fix is to read the selected row's Qty for both Pieces and LinkedQty, and to compare ExQty with Qty in the validation. I read LinkedQty straight from the selected row rather than from fd's Pieces. That removes the ordering dependency and makes it plain that both fields take the picked quantity. I update the validation's summary comment to say Qty, so it matches the new comparison. The rest of that comment stays as it is: the first failing row is reported by its 1-based number, and an empty list returns false.

The second problem is CYRARELCalculations. It receives bfd, but the next call, _dexph.AddItemsToSource, adds the row to _bfd. If these are different objects, the row is calculated against one body and stored in another, and the header values would drift. I pass _bfd so the calculation and the insert use the same body. The analogous path in the other transaction class has the same issue: it passes body to the calculation but adds to slsBfd, so it changes to slsBfd as well. I should check whether bfd is still used anywhere else in that method or is now dead.

Tests should pick rows where Pieces and Qty differ. They should assert that the new row's Pieces and LinkedQty equal the window's Qty. They should also check the validation at ExQty equal to Qty, which passes because the comparison is greater-than-or-equal, and at ExQty just below Qty, which fails. Finally, they should confirm that header totals after a pick include the picked row.